Monster shots do not fly at the speed set on the projectile, so their pace toward the player is wrong and cannot be tuned through that value. Each shot should cover exactly its own speed per tick, heading at the player.

When a monster fires, the code sets `speed = alien_projectiles[counter].speed / my_distance`. The comment says this scales the offset to the target so the stored vector has length equal to speed. My reading is that the per-step movement probably multiplies by the projectile's speed again. If so, a shot moves roughly speed squared per tick instead of speed, which would be the mismatch.

The fix I want is to make the fire-time vector a unit direction with `1 / my_distance`, and leave the projectile's own speed as the one place that sets how far it moves each step. I could instead keep the scaled vector and drop the multiply in the step. But the speed field on the projectile is the value people would expect to tune, so it should stay in charge. I still need to check that nothing else reads the stored vector expecting its old length. The zero-distance case, a monster at the player's exact position, is still not handled, and the comment keeps noting it.

The test places a monster at (0, 20, 300), calls `fire_alien_projectile`, and waits one tick. It then checks that the distance travelled equals `shot.speed` to three decimals, and that Z has dropped, meaning the shot moved toward the player.